Several UI tests repeat the same long sequence of steps to fill in and save a new password entry, and again to restart the app and log in with the master password. The copies drift apart and make each test hard to read. Each test should state these steps in one line, with shared and consistent behaviour.

Right now the note/favourites/print test, MainWindowTests and EntryTests each spell out the new-entry steps by hand. They click btnNew, fill the title, username, both password boxes and the section, arm NextMessage, and click btnEditUložitZměny. The restart is copied the same way. They clear form_general, answer form_login by typing the password into tbHesloProVstup and pressing KryptonButton1, then show the new main window. The copies already differ. MainWindowTests pumps Application.DoEvents after Show and the note test does not. EntryTests also fills the URL and comment. I'll move both flows into the Program module next to FirstStart, as NextStart(password) and SaveNewEntry. SaveNewEntry takes the URL and comment as optional arguments and returns the save message, so tests that check "Úspěšně uloženo" can still assert it inline.

Two small behaviour shifts in the note test need a look. First, the restart now pumps messages after Show. Second, URL and comment get set explicitly to empty strings. Both are probably harmless, because a fresh btnNew likely leaves those boxes empty. The test should still show the same section being read back from inipass, and the note loading from the password file once prinote.dll is deleted.